In the sum-sets challenge, reports after a wrong sum card in phase two blame the addends of every earlier round, not just the current one, because the list of last correct addends keeps growing. Also, moving to the final phase can leave the challenge stuck thinking an animation is still running. Failure reports should cover only the current round, and the final phase should start from a clean animation state.

Right now, when phase two is answered correctly, the code appends the two correct addends to lastCorrectOptionsNumbers with AddRange and never clears the list. So the list grows by two every round. OptionWrong, which fires while correctCount is 2, marks those entries as failed, once per round because of oneTime. The result is that a single wrong answer reports the addends of every round played so far. The fix is to clear lastCorrectOptionsNumbers just before the AddRange, so the list only ever holds this round's pair. I'd rather do that than have OptionWrong slice off the last two entries, because any other reader of the list then sees the same per-round meaning. The comment on OptionWrong has to change to match.

The second issue is on the path to the final phase. That path calls StopAllCoroutines, which can kill a PhaseTwo or counting coroutine partway through before it resets animating, leaving animating stuck at true. I'll set animating = false right after StopAllCoroutines and before StartCoroutine(FinalPhase()), so the new coroutine isn't stopped too. A test should play several rounds, answer one sum wrong, and check that only that round's two addends are reported. It should also check that animating is false when FinalPhase starts, even if it began mid-count.